The typed list of IAccountCommunicationObject items, and the other wrappers around the internal objects, only work if every item also implements the internal __IAccountCommunicationObjectAPEvents interface (or the matching internal events interface elsewhere). Nothing enforces this until run time, when a mismatched item throws InvalidCastException from IndexOf, Insert, Add, Contains, Remove or the indexer setter. The relationship between the public interfaces and their internal event interfaces should be guaranteed by the types, so callers cannot hit this failure and the wrapper code no longer needs to hedge against it.

Today each item-taking member of the list wrapper (IndexOf, Insert, Add, Contains, Remove and the indexer's set accessor) explicitly casts the incoming IAccountCommunicationObject to PrilaVik.Generated.Intern.Client.__IAccountCommunicationObjectAPEvents before handing it to impl. The comment on IndexOf says it plainly: an item that lacks the internal interface throws InvalidCastException, and null passes through. The setter even casts value to IAccountCommunicationObject, which it already is. The cause of the fragility is that the public interface and the internal events interface are related only by convention.

I want every IAccountCommunicationObject to also be an __IAccountCommunicationObjectAPEvents at the type level. Once that holds, the items convert implicitly and the explicit casts go away, so a wrong item becomes a compile error in the implementing class rather than a run-time throw in the list. I prefer this to keeping the casts with a type check or an "as" plus a null check, because those would only change which error appears, or silently treat a bad item as null. The interface declarations still need a look to make sure the inheritance really is in place; everything here depends on it. Null stays as it is: it still reaches impl unchanged, and the IndexOf comment should say that.

The same pattern shows up elsewhere, so those places need the same treatment: the handler assignments that cast this to the internal events interface, the MissionCommandCommunicationObject methods that cast gameClient__, and the enumerator's Current, where the "as" cast to __AccountCommunicationObject can become a direct call through "?.". A test should check that Add, Insert, IndexOf, Contains, Remove and the indexer work with an ordinary implementation, that null is still forwarded, and that enumerating a null entry still gives null.